Removing a user's department access fails with NO_DATA_FOUND when the department or user id differs in case or surrounding spaces from what AddAccess stored. Even when removal succeeds, the user's cached departments still show the revoked access. Both should behave consistently.

Right now RemoveAccess in DepartmentManager passes departmentId and userID straight into the DeptAccessMatrix lookup, untrimmed and as cased. AddAccess stores them trimmed and upper-cased. So input like "lab9 " or "user" matches no row, the method throws NO_DATA_FOUND, and the stored entry stays. The fix is to normalise both ids the same way AddAccess does, before anything else. The permission check should also run on the normalised department id. I'd rather normalise here than loosen the query to a case-insensitive match, because stored values are already canonical.

The delete goes through the adapter rather than the EF context. That means nothing updates the user cache, so after the delete I call _users.Refresh on the normalised userID. Project access removal probably needs the same refresh, covering department-wide rows as well. A test should grant access to LAB9 and remove it, then confirm that Users.Find no longer lists the department. A second test should confirm that removal with differently cased ids still succeeds.